In the chat contact group title callback, the local array of group members has the generic name `array`. That makes the count in the title harder to follow. It should be renamed so it is clear the count is over this group's users. Title output must not change.

The title callback copies `users` into a local array named `array`. It asks `OmgMain.Chat.ConnectedCount` for the connected count over those users' `NameUID`s, or uses 0 when `OmgMain.Chat` is null. It then formats `title` with the connected count over the array's length. The name `array` only says what type the value is, not what it holds. In a callback where `title` comes from the enclosing scope, a reader has to stop and work out which collection the count refers to.

I'll rename it to `groupUsers` at its three uses: the declaration, the `Select`, and `Length`. I'll keep the single `ToArray` call rather than enumerating `users` twice, so the connected count and the total still come from the same snapshot. The null guard on `OmgMain.Chat` and the format string stay as they are. Behaviour is identical, so no new test is needed. Any existing check on the "title (connected/total)" text should still pass.